The memory-amount formatting helper in the PKCS11 wrapper takes its parameter as `sCount`, a leftover from the session-count helper it was modelled on. That makes the code misleading when reading or calling it. The parameter name should describe what it holds, a memory amount, and the output must stay exactly the same.

`memoryAmountTxt` works like `sessionCountTxt`, as its doc comment says, and it still uses that function's parameter name, `sCount`. It returns "CK_UNAVAILABLE_INFORMATION" when the value equals `CK_UNAVAILABLE_INFORMATION`. It returns hex via `ToString("X")` when bit 0x80000000 is set. Otherwise it returns the plain decimal string. The logic is fine. Only the name is wrong, since the value is an amount of memory and not a count of sessions. I am renaming the parameter to `amount` throughout the body and leaving every branch and the return value untouched.

In C# the parameter name matters outside the method only for named-argument calls. I still need to check whether any caller passes `sCount:` explicitly, although that is probably rare. Otherwise nothing else needs to change. A test should confirm the output is unchanged for all three branches: `CK_UNAVAILABLE_INFORMATION`, a value with the top bit set (hex), and ordinary values including 0, which prints as "0".